A newly created shop category does not reliably land after its siblings. After siblings are reordered in the tree and the shop is closed and reopened, a new category can sort among or above them. New categories should always appear last below their parent.

Right now ShopCategoryModel.Initialize sets only ParentId and IsActive, so OrderPosition keeps its default. That default probably ties with or falls below the positions the siblings already hold. The tree numbers roots from 1 when a user drags them, because its filter node is row 0. So once B and A are stored as 1 and 2, a new C with an unset position sorts ahead of them or collides with them after reopening. I'll compute the position at creation time. I'll ask a ShopCategoryController on the same context for GetChildCategories(parentId), take the highest OrderPosition, and add one. DefaultIfEmpty handles a parent with no children, so the first child gets 1.

Doing this in Initialize keeps the rule in one place rather than in every caller that creates a category. It needs the Linq and controller usings. A test should store A and B under the root, store B at position 1 and A at 2, add C, reopen the project, and expect the root order B, A, C.